The interop wrapper classes in the temperature-compartment and sample-loader assemblies are each declared as one closed block, so nothing about them can be added from another source file. GoToSpecificTemperatureActionClass should accept members or attributes declared elsewhere, like the related ControlActionBase classes, without editing the existing declaration.

GoToSpecificTemperatureActionClass is a plain public class. It carries ClassInterface(None), its Guid and TypeLibType(FCanCreate), and it implements IGoToSpecificTemperatureAction, the coclass interface GoToSpecificTemperatureAction and IControlActionBaseEvents_Event. The coclass interfaces for both namespaces are being collected into shared source files. There, GoToSpecificTemperatureAction points back through CoClass(typeof(GoToSpecificTemperatureActionClass)). Further pieces of the class will probably live outside this declaration too. A non-partial class cannot be split, and extension methods cannot add interface implementations or attributes. Subclassing a COM wrapper is also awkward. So marking the class partial is the smallest fix, and it matches what I am doing for ControlActionBaseClass and ControlActionBase2Class.

Every part must keep the class public and must not declare a conflicting base. Attributes on all parts merge into one set, so a second Guid or ClassInterface on another part would be a duplicate-attribute error, and those should stay only here. The Timeout doc comment stays as it is. A test should check that the assembly still compiles and that the class keeps its Guid. It should also check that GoToSpecificTemperatureAction still resolves its CoClass to this type.